Stopping the speed dial copy midway should be reported as an abort. After a stop, the completion should log "Process aborted by user.", show no message box and restore the Start Process button. Users already written keep their new speed dials.

Today the worker loop in DoWork breaks out when `_SpeedDialWorker.CancellationPending` is set, but it never sets `e.Cancel`. So `e.Cancelled` stays false, and `e.Result` still comes through as true, as if the run had finished. The completion handler relies on `CancellationPending` alone to spot the abort. That flag belongs to the worker, not to the run's outcome, so it is a weak signal. If it is not seen as set at completion, the stopped run probably takes the success path and shows a message box. I will set `e.Cancel = true` before the break. `e.Cancelled` then carries the abort as part of the run's outcome.

I will keep the `CancellationPending || e.Cancelled` test and keep it ahead of any read of `e.Result`. After a cancel, `e.Result` can't be read. Reading it first would turn a clean stop into an error. The comments in both places need rewording so they no longer say the stopped loop still reports true. A test should stop the run after one user and check three things: no message box opens, the button text returns to "Start Process", and the trace holds the abort warning. It should also check that the user written before the stop keeps the copied keys and the skipped user keeps their old ones.